The payment flow in the invoice page has a misspelled local variable: the `RechnungBezahlung` page is held in a variable named `Bezahung` instead of `Bezahlung`. The same spelling appears in both places that open the payment page. The name should be spelled correctly so the code reads cleanly and is easy to search. The cleanup must not change behaviour.

The invoice page opens a `RechnungBezahlung` page in two places. One is the path taken when `RechnungUnbareSummenNachfragen` in the master data is true. The other is `BezahlungButtonClicked`. Both store the page in a local called `Bezahung` and push it with `Navigation.PushAsync`. Both then poll `SeiteOffen` every 100 ms until the page closes, and afterwards clear `BindingContext`. The first path also sets the variable to null. The misspelling is the only problem here. It makes the code harder to grep next to the correctly spelled `BezahlungButtonClicked` and the page type. I am fixing spellings elsewhere in the project as part of the same cleanup, including `AnmiationStartenAsync` and the renamed `GetItem1`.

Since `Bezahung` is a method-local in both places, renaming it cannot affect other code. I still rename every use within each method: the declaration, the push, the loop condition, the `BindingContext` reset and the null assignment in the first method. I keep the polling loop and the asymmetry exactly as they are: the button handler does not null the variable and still sets `MeinBinding.ToolsVisible` to false. A rename needs no new test. It is enough that the project compiles and that the payment page still opens and returns along both paths.